An alien nest assault is too thin today. The nest guardian stands alone on the map, and the mission brief just says to kill it. A nest should feel like a lair. The guardian should start out among crabmen, and the nest should keep sending more each aliens' turn until the guardian dies. The numbers should come from a new game's Veteran deployment of 900, with a quarter to 30% of it arriving each turn and each crabman costing 200. The brief should say "Kill the nest guardian among its crabmen. The nest keeps sending more until it falls." The game should also load without reporting any problem with NestMission.json.

The nest test currently starts a session, promotes a palace to a nest through the console, flies the aircraft there and checks that the brief reads "Kill the nest guardian.". It then enters the battle on the alien base plot, damages Crabman_3 and expects "Mission Completed". Nothing checks who else is on the field, and nothing checks that the aliens receive reinforcements during their turn. The brief text and the reinforcement behaviour live in the mission configuration, probably the NestMission.json data. So the test has to change together with that data. It should also check that session.Start() output has no complaint naming NestMission.json, so a malformed config fails loudly instead of quietly falling back.

For the battle, I will assert that list_actors for the aliens reads "Crabman_3,Crabman_4,Crabman_5" right after deployment. That is the guardian plus two crabmen. Then I run until "Deployment at turn 1 for Faction: Alien_TacticalFactionDef", pressing backspace to skip through, and expect Crabman_6 to have joined. The count follows from the numbers in the task. A quarter to 30% of 900 is between 225 and 270, which buys exactly one 200-point crabman whatever the roll. I want it driven by the deployment budget rather than a fixed spawn count, because that keeps the difficulty meaningful. It also gives me one deterministic expected value to assert on.

After the reinforcement I wait for "Changing turn to \"Phoenix\" | Turn 2" before waiting for the camera and killing Crabman_3. That way the final kill happens on the player's turn, not mid-alien-turn. The existing win check, that the nest is destroyed, stays as it is. Killing only the guardian must still win even with crabmen alive, which the test pins down.